The callback helper in our ad wrappers (AdMob video, Appnext, Chartboost and others) is misspelled as "OnCallbcak". It is ugly to read and hard to search for. It should be spelled correctly everywhere, with no change in how ads report their results.

In this AdMob video wrapper, OnCallbcak is the private method that takes the pending show callback, clears it, and then invokes it. The clearing comes first so that a Show started from inside the callback keeps its own callback. Two places call it. The show-failure handler passes ShowResult.Fail. OnShowed starts the next Load and then passes Success or Skip, depending on _isRewarded. The misspelling has no effect on behaviour, but it is repeated across the Appnext, Chartboost and other AdMob wrappers, which makes grepping and reading awkward. So I am renaming it to OnCallback in every file together, rather than adding an alias or leaving some files behind.

The method is private, so every reference sits inside its own class. Renaming the declaration and its two call sites per file is enough. The compiler will catch any call site I miss. The method body and its ordering stay as they are. No new test is needed beyond a build. Existing tests that show ads should still see Fail, Success and Skip delivered exactly as before.